ToSafeString cuts the input to the requested length before it strips HTML. A tag that gets split at the cut point is not recognised and removed, so fragments like "<a hre" show up in the output, and the result is often shorter than asked. It should also return an empty string for null or empty input.

Right now ToSafeString calls Left on the raw input first and only then runs the regex replacements and StripHtml. If the length boundary lands inside a tag, the leftover "<p cla..." has no closing bracket, so neither the paragraph regex nor StripHtml can match it, and it goes through as visible text. Cutting first also spends part of the length on markup that is thrown away later, so the visible text comes out shorter than requested. Moving the Left call to after StripHtml fixes both problems: the length then counts only cleaned text.

A null input would reach Regex.Replace and probably throw, so I return string.Empty early for null or empty input. Callers that relied on the old pre-strip truncation may see longer output, and I still need to check them. A test should pass HTML where the cut falls mid-tag, check that no angle-bracket fragment is left, and check that null gives an empty string.